The tab and slot highlight code stores its colors in locals with unclear names like `M41_bat` and `M41_tat`, and the slot loops reuse the tab-specific names `arrButtonTabObj`/`buttonTabObj`. Rename these so readers can see which is the active color and which the inactive one, with no behavior change.

In `Disciple_ButtonTab`, `SetActive` parses "#005325" into a local named `M41_bat` and applies it to `_text`. `SetInactiveButton` parses "#555555" into `M41_tat`. What these names mean is unclear. The same pair appears in `SlotCapsule`, `SlotEventInfo` and `SlotChangeZone`, which use "#FCFF00" and "#004421" for `Label`. Those slot classes also loop over `FindObjectsOfType` results with variables named `arrButtonTabObj` and `buttonTabObj`, even though the objects are slots, not button tabs. I'm renaming the colors to `activeColor` and `inactiveColor`, and the loop variables to `slots` and `slot`. That way every class reads the same.

I considered pulling the hex strings into shared constants. That would change structure across files and risks mixing up the two palettes, so plain local renames are enough. Every rename is local to its method, so nothing outside these methods changes. The sprites, the window toggling and the hex values all stay exactly as they are. The test is simply that the build still compiles and the colors still apply as before.